When one INSERT into REL_RecepturyLinijki carries more than one row with REL_ID NULL or at most zero, the insert trigger writes extra copies. Rows that share an ID value before a new one is assigned are each written once per matching row, so multi-row inserts of new lines leave duplicate recipe lines behind. Each inserted row should end up in the table exactly once, under its own newly assigned ID, whatever REL_ID values come in. The explanatory comment above the trigger text should describe the corrected behaviour.

The trigger walks INSERTED with the Dodane cursor, fetching only REL_ID into @id. For each fetched value it assigns a new ID from spPodajIDDlaTabeli when the value is NULL or at most zero. It then copies the row out of INSERTED with WHERE ISNULL(REL_ID, 0) = ISNULL(@id, 0). That filter is not a row key. Two rows that both come in with NULL, or with the same placeholder value, each match both rows. So every fetch writes all of them, and the statement produces more rows than it was given. The comment above the trigger text even documents this doubling.

I need a key that is unique per inserted row no matter what REL_ID holds. Matching on a wider set of columns would still fail when two rows are identical. Instead I copy INSERTED into a temp table, #REL_Dodane, with a ROW_NUMBER column. I drive the cursor from that table, fetching the row number along with REL_ID. The copy then selects from #REL_Dodane by that number. The ORDER BY (SELECT NULL) makes the numbering order arbitrary. That doesn't matter, because the number is only used to find the same row again inside the same temp table. The rest of the loop keeps its ID logic as before. spTZM_ZapiszZmiane still runs once after the cursor closes. The comment has to be rewritten to match the new behaviour.

One thing to check is whether this trigger can fire again while the outer run still holds #REL_Dodane. A second SELECT INTO under the same name would then create a second table of that name, and which of the two a query reads is not defined. Nested or recursive trigger settings probably decide that. A test should insert two rows with REL_ID NULL in one statement, and separately rows with 0 and -5. Each case should yield exactly as many rows as were inserted, each with a distinct new ID. A single-row insert and a row with an existing positive REL_ID should behave as they do now.